Resetting the ground leaves the wall beside the first step in the scene. The wall is not tracked with the other steps, so each reset and regeneration leaves one more stray wall object behind. A reset should clear the wall too, so that only the current level's geometry stays in the scene.

Right now the reset routine loops over steps, destroys each old step's gameObject, and then allocates a fresh steps array and sets stepCounter to zero. When the first step is built, a wall object is created next to it and named WALLNAME. That wall is never put into steps. The existing comment even says so: reset does not destroy it. Every regeneration therefore adds another wall and never removes the old ones. I could push the wall into steps, but that would shift indices and spoil stepCounter, and other logic probably assumes steps holds only real steps.

So I keep a separate private field, wall, assign wallgo to it when the wall is created, and call Destroy(wall) in reset next to the step cleanup. On the first reset the field is still null, and Unity's Destroy should accept null without complaint, though that is worth confirming. I'll update the comment to match. A test should check that after several resets exactly one object named WALLNAME exists in the scene.